The ET 200pro disconnecting-group rule accepts a group that breaks one of its two ordering checks. For example, a group passes if the power module check holds even when digital outputs are not last. A group should be flagged as a constraint violation whenever either check fails. Otherwise invalid configurations get through unreported.

Today the rule sorts the disconnecting group by slot and then adds a constraint violation only when both HasDigitalOutputsOnlyAtTheEnd and HasSafetyShutdownModuleOnlyAtTheEnd return false. The existing comment describes this on purpose: a group that passes the power module check is accepted even if its digital outputs are out of place. That lets half-valid groups through. Both conditions are requirements, so failing either one should reject the group. The fix is to turn the conjunction of the negations into a disjunction, so AddConstraintViolation runs when either check is false. I also need to rewrite the comment, because it currently documents the lenient behavior.

The sorting and the violation call do not change. Tests should cover four cases. Both checks pass, and no violation is reported. Only the digital-output check fails, and a violation is reported. Only the safety shutdown check fails, and a violation is reported. Both fail, and a violation is reported. The single-failure cases are the ones that change behavior, so they matter most.